Summarizing and then un-summarizing VRFs and host groups in the network design UI leaves items in the wrong state. When one item matches several summary groups, it is processed more than once. "Unsummarize all" skips VRFs that are currently hidden. Unsummarizing chosen VRFs also leaves their IP entries flagged as summarized. Each operation should fully restore normal visibility.

In the summarize routines, the inner loop over candidate groups sets target.IsSummarized = true and reinitializes the group (in the VRF path, the target) once a match is found. It does not stop there, so a host or VRF that fits more than one summary group gets attached and reinitialized repeatedly. It should belong to the first matching group only, so I'll break out of the inner loop after the match in both the host and VRF paths. In the unsummarize path, the "all" branch filters on c.IsVisible && c.IsVisibleWithoutSum. Hidden VRFs are probably exactly the ones that summarizing hid, so that filter misses the items it needs to reset. Filtering on IsVisibleWithoutSum alone catches them.

The targeted branch resets the NotNullVrfs of each ItemsSummarizedVRF but never the IPDL rows bound to those VRFs. I'll clear IsSummarized on IP entries whose LiID equals cfg.data.LiID and whose ObjectID matches one of those VRF IDs. Restricting by LiID keeps IPs from other items untouched. Tests should check that a host matching two groups joins only the first. They should also check that unsummarize-all restores hidden VRFs, and that a targeted unsummarize clears the flag on related IPs but not on IPs under another LiID.